The hint windows for decorations and items use vague or misleading local names such as entitys, gos, nen, lookItem, position and boundsX. This makes the click-to-locate and hint-positioning code hard to read. Rename these to descriptive names without changing behaviour.

In UIItemHInt's click handler, the code closes all windows and then gets the item's producers with ProducerType.Everything. It skips those of type SpawnZone, collects the remaining producers' GameObjects, and asks GameCamera.instance to find the nearest one and show it. The logic is fine, but the names hide its intent. "entitys" is really the producer list, "gos" is the producer objects, and "nen" is the nearest object. In UIDecorHint, "lookItem" is the cast EntityDecoration. "position" actually holds the canvas RectTransform, and "boundsX" is the hint background's width.

I'll make this a pure rename to producers, producerObjects, nearest, decoration, canvasRect and hintWidth, rather than restructuring the loop into a filter expression. That keeps the change easy to review. The SpawnZone skip, the count checks, the `+ 40f` pivot threshold and the else branch stay exactly as they are. All the names are locals, so nothing outside these methods needs updating. A build plus a quick manual check that clicking an item still centres on the nearest non-spawn-zone producer is enough.